Comments across the cost item services code carry issue-tracker ticket prefixes such as "BIDBUIL-3041:" and "BIDBUIL-6710:". Without the tracker, these references mean nothing to a reader and clutter the explanations. The ticket tags should be stripped so each comment reads as a plain explanation of the code. The wording of the explanations and all behaviour stay exactly the same.

In this file three comments start with a ticket tag. One sits in the markup currency handling near GetMarkupCurrencyUid. One is in GetUnavailableColumnNames, explaining why internal budget options are hidden in cloud deployments. One is above the BinarySearch that keeps newCostItems in sorted order. The explanation after each tag is still useful, so I want to drop only the tag and its colon and leave the rest of the sentence alone. Deleting whole comments would lose the reasoning. Rewording them would widen the change for no gain.

A neighbouring file in the same namespace has the same kind of tags (BIDBUILD-…, bid-…, JGBLL-…), so I am cleaning those in the same pass for consistency. Those prefixes differ from each other, so I should probably search the whole project for all of them, not just for "BIDBUIL". One odd case is a tag in the middle of a sentence, like "is JGBLL-3791 in that". Removing that tag has to leave the sentence grammatical. This is comment-only, so no logic changes and there is nothing new to test. The build and existing tests just need to stay green.